When a handler catches an unexpected .NET exception, it writes the message and stack trace to the error log under the ordinary "Error" category. One screen-switching path files it as "Basic" instead. As a result, real crashes caught at runtime look the same as routine error entries. Anyone reading or filtering the log cannot pick out the caught exceptions. Every place that catches a general exception and logs it should record it consistently as an exception entry. That way, crash-type problems can be found and triaged apart from ordinary errors.

In the dialog event handlers, each try block ends in a catch on the general Exception type. The catch builds a new ErrorLog from ex.Message and ex.StackTrace, tags it ErrorType.Error, and passes it to ErrorLogHandler.Instance.AddErrorLog. The same pattern repeats across the drawing code, the serialization routines, the rep manager, the monitor manager, the version-up core and the AutoMapper helper. Nothing is rethrown; the entry is logged and execution continues. In the ShowScreen path the entry is tagged ErrorType.Basic, even though it also comes from a caught exception.

The category is the only thing that tells a reader what kind of entry they are looking at. Because these catch-all handlers reuse Error (and, in one place, Basic), an unexpected runtime failure is indistinguishable from whatever else is logged under those types. The fix is to tag every catch-all site with ErrorType.Exception. Whoever triages the log can then filter on that type and see exactly the failures that reached a catch block.

I could instead make ErrorLogHandler infer the category, for example from whether an exception object is passed as the second argument. The call sites make that unreliable. Some pass ex, some pass null, and some use the single-argument overload. Inference would therefore misclassify many of them. Changing the ErrorLog constructor's behaviour would be wrong for the same reason, because the same constructor is probably also used for deliberate, non-exception error entries. Setting the type explicitly at each catch site is the honest option, since the caller is the one who knows the entry came from an exception.

Edge cases are mostly about spelling. Some sites qualify the type fully as WindLDR.Globals.Enums.ErrorType. Others reach the handler through ErrorLogHandler.ErrorLogHandler or the full Acme.WNV.ExceptionManager namespace. Each needs the new value in whatever form that file already uses. One site logs through a local errorLog variable rather than inline, so a plain text search on the inline form would miss it. I need to check that the ErrorType enum actually has an Exception member visible at every one of these references. I also need to check how the log viewer or any severity filter treats that value, so these entries are not silently hidden or ranked lower than before.

I should search the project for the remaining ErrorType.Error and ErrorType.Basic uses inside catch (Exception ...) blocks, because more files than the ones I am editing use this pattern. Uses of ErrorType.Error outside catch blocks, where code reports a known bad condition on purpose, should stay as they are. The comment in the AutoMapper helper says it records "an Error entry". That wording probably needs a look once the type changes, so the comment does not mislead.

A test should force an exception inside one or more of these handlers, such as a dialog OK handler, and assert three things. First, ErrorLogHandler receives exactly one entry. Second, that entry carries ErrorType.Exception along with the exception's message and stack trace. Third, the handler still swallows the exception rather than propagating it. A second test should confirm that a deliberately logged non-exception error keeps its ErrorType.Error classification.